The IL2CPP wrapper methods for void natives, such as BasicZombie's constructor, store the native invoke's return value in a local that is never read. This causes unused-variable warnings and makes readers wonder whether the result matters. The wrappers should invoke without keeping a meaningless result.

Right now the BasicZombie constructor calls IL2CPP.il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0 and assigns the returned IntPtr to intPtr2. Nothing reads it afterward. The method is void, so the pointer carries nothing useful, and the only failure signal is the exc out parameter. That parameter goes to Il2CppException.RaiseExceptionIfNecessary. The same dead local appears under different names in other wrappers (intPtr2, result, obj): SaveMenuBtn, RectTransformMgr, SaveMenu, the Garlic plants, and the Snow shooters.

I'll turn each assignment into a plain call statement rather than discarding the result with `_ =`, since a void native has nothing worth acknowledging. What must not change is the argument list and the out exc followed by RaiseExceptionIfNecessary. That check is the whole error path, so dropping it would let a native exception go unnoticed. Behavior should be identical. I'll rely on the build being free of unused-local warnings for these wrappers, plus an existing test that constructs a wrapped object, if there is one.